On the ONVIF camera settings screen, the device list has no device-ID column and no select column. As a result, edits and error icons cannot find a row's camera, and the selection cannot be written back. Each row should carry its device ID and a select check that starts from the main list's check.

This row-filling switch has cases for DG_INDEX and the other displayed properties. DevID and IsSelect have no case, so no column is keyed by their item numbers. The lookup at line 2466 indexes the row by the enum name rather than the number, so it never matches the number-named columns the table uses. I am adding both IDs to the front of MakeIDList, which covers every event, including SdMemory and Ntp. The table builder creates the DevID column as an int named by the item number, plus a DeviceTreeColNumber int, and creates IsSelect as a bool. The column factory marks DevID as UniqID and IsSelect as CheckBox, and both keep the numeric name.

Here I write the dictionary key into both the DevID column and DeviceTreeColNumber, rather than reading DevID from the data, because the key is what SetItemData and the error icons use. IsSelect comes from the clone's own value. I am adding DevID and IsSelect to the SameItemNames groups so the clone's flag follows the main list's check. The test should pin that each clone has IsSelect true and DevID equal to its key.